The three text-rendering methods of ACAcuPathEachChapter (the plain dump, the HTML dump and the tag-string dump) name their indentation string `sYin`. The name says nothing about what the variable holds. Sibling generated classes have the same problem with names like `rgn`. Anyone reading or maintaining these classes has to work out that the variable is just a run of spaces or `&nbsp;`. I want the indentation variable to have a clear, consistent name across these methods, and the output of every method to stay exactly the same.

Each of the three methods starts by returning an empty string when IDX is not positive. Otherwise it builds a local string by appending one unit per level of `nind`. In ToString and ToTagString that unit is a space, and in ToHTML it is `&nbsp;`. The local is called `sYin`. It goes in front of every line: the IDX line, the X-metadata lines when `iopt > 0`, the PathEachChapter fields, and the "AcuPathEachSection:" header. Then the section child is rendered at `nind + 2`, and the `next` sibling is rendered at the same `nind`. The name `sYin` is unclear. Its only job is indentation, so a reader has to trace the loop to understand it.

I am renaming it to `pad` in all three methods. The same rename is going into sibling classes in other namespaces, for example `rgn` becomes `pad` in the Drug classes. Other loosely named locals are being cleaned up too, such as `This` becoming `bp` and `iras` becoming `retIDX`. Using one name everywhere makes these generated-looking classes easier to compare side by side. I considered changing how the padding is built, for example with a `new string(' ', nind)` style constructor or a shared helper. That would also shorten the code. But it turns a pure rename into a behavioural change, and the HTML case needs a repeated multi-character entity anyway. Keeping the loops as they are keeps the change trivially reviewable.

Scope is the main thing to get right. Every use of the old name inside each method has to become `pad`, or the method won't compile. That covers the conditional XCreateTime, XTime and XOwner lines and the section header. A leftover `sYin` shows up as a compile error rather than silent misbehaviour, which makes this safe to do mechanically. The variable is local to each method, so nothing outside the class can depend on it. I have to take care not to change any literal text by accident. That includes the `"\r\n"` endings, the `"  "` field indent in ToTagString, the `&nbsp;&nbsp;` prefixes in ToHTML, and the `ACAcuPathEachChapter:` link and tag formats.

The edge cases stay exactly as they are. When `nind` is 0 the padding is empty. When IDX is 0 or less the methods return before the padding is built. The `iopt` gate and the null checks on the optional fields are untouched. The recursive calls still pass `nind + 2` to children and `nind` to `next`, and none of those calls refer to the renamed local.

The other classes need the same treatment in their own ToString, ToHTML and ToTagString methods. Each one should be checked so that no old name is left half-renamed. Some of those files are getting their own local renames in other methods too, and those are equally independent.

A test should pin down that the output is byte-for-byte unchanged. I would build a small chain: an ACAcuPathEachChapter with a positive IDX, a `next` sibling and an attached section. Then I would render it with ToString at `iopt` 0 and at `iopt > 0`, and also with ToHTML and ToTagString at non-zero `nind`. Each result gets compared against strings captured before the rename. I would also include a case with IDX 0 to confirm it still returns an empty string.